Editing the YDF value or any per-track stagger value (normal, clamp or Knit and Wear) on a pattern that has no client data yet leaves the change notification and the undo history out of step with the client-data flag. Listeners reacting to the change still see the pattern as having no client data, and the recorded undo steps come out in an order that makes undoing the first edit unreliable. I want the flag to be marked as set before anything about the edit is recorded or announced, so handlers and undo/redo see a consistent state.

Today each of the four setters, the YDF property and the normal, clamp and Knit and Wear stagger setters, follows the same sequence. It records a transaction task with the old and new value, fires dataChangedEvent while the stored value is still the old one, writes the new value, and only then sets HasClientData to true. The comment in the YDF setter says this is deliberate: HasClientData records its own undo task, and putting it last makes that task land after the YDF task.

That ordering is the problem. The event fires before the flag is set, so on the first edit a handler that checks HasClientData sees false. That is not covered by the "handlers read the old value" contract, which covers only the edited field. Undo probably runs tasks in reverse, so the flag task is undone first. The value is then restored while the pattern already reports having no client data, and whatever Process does for the value task runs in that state. Redo has the mirror-image problem. I want the flag task recorded first so it wraps the value change: it is set before the value task on redo and cleared after it on undo.

The fix is to move the HasClientData assignment ahead of AddTransactionTask in all four places and drop the YDF comment that justified the old order. I am not reworking how HasClientData records undo or folding it into the value task. The flag already takes part in the transaction on its own, and only its position is wrong. In the three stagger setters the assignment goes after the lookup with First, so a missing track still throws before anything is marked. Any early-return guards above these lines stay as they are. One edge case: if a dataChangedEvent handler throws, the flag is now already true without the value having changed. Before, the value task was already recorded in that case anyway, so this is no worse. Other setters in the class that set HasClientData should probably be checked for the same order.

Tests should cover four things. On a fresh pattern, a listener on dataChangedEvent sees HasClientData true while still reading the old value. Undoing the first YDF or stagger edit restores both the value and HasClientData to false. Redo brings both back. Each of the three stagger kinds affects only its own track.